The download helpers in ELLEDEX.Infrastructure cast a value to double just before passing it to the image and request progress callbacks. That value is already a double, so the cast does nothing and only adds noise. The same kind of no-op cast sits in the China-ticks helper. I want these pointless conversions gone so the code reads plainly, with exactly the same behavior.

In each download loop, progress is computed as a double by dividing byteDownloadTotal by fileLength, both cast to double, and multiplying by 100. It is then clamped, to 99.99 in most places and to 100 in one, and passed to imageCallback or requestCallBack with a "(double)" cast in front of it. The cast has no effect: the variable's type is double and the callback takes a double. The arithmetic, the clamping, the null check and the "200" status string all stay as they are. The comments saying a 4096-byte chunk computes 100 but reports 99.99, or that 8192 bytes reports 25, still hold, because no value changes. Removing the cast at each call site is the whole fix. Changing the callback signature or the way progress is computed would be a behavioral change, and that is not what I'm after.

GetChinaTicks has the same issue. The difference of two long Ticks values divided by the integer 10000 is already a long, so the "(long)" wrapper can go. Integer division truncates exactly as before. No test should see any difference. A test of the progress values passed to callbacks, and of the millisecond result of GetChinaTicks, would confirm that output is identical. A clean build is the main check.